Two models that Equals calls equal can return different GetHashCode values when each has its own CustomFields dictionary with the same contents. That breaks hash-based lookups and de-duplication in sets and dictionary keys. Equal instances should always hash alike.

Right now GetHashCode starts at 41 and folds each non-null member in as hash * 59 + memberHash. For CustomFields it uses the dictionary's own GetHashCode. That hash is based on the instance, not the contents. Equals probably compares CustomFields by content, so two separately built but identical dictionaries count as equal yet hash differently, which breaks the Equals/GetHashCode contract. I'll fold the dictionary in entry by entry, using each key's hash, in the same hash * 59 pattern as the other members. Keys alone are enough for the contract, because equal dictionaries share their keys.

Some edge cases. An empty dictionary now adds nothing, just like null, and that is only a collision. The fold depends on order, so I still need to check whether Equals also compares in enumeration order. The existing comment example of 41 * 59 + 7 = 2426 still holds, and I'll extend the comment to describe the key-by-key folding. A test should build two instances whose CustomFields are distinct dictionary objects with the same entries, and assert that Equals is true and the hash codes match.